When signing a PDF, asking for a copy of the input makes the copy and the signed output resolve to the same path, so the copy stream targets the signed file itself. For PDFs no copy should be opened, and the signed document should stay intact.

Right now openCopyFile always calls setupPathCopy, creates the output folder, and opens a SignStreamOut on pathCopy. setupPathCopy builds that path from the output folder plus calculateExpression(nameIn) with no suffix. Its own comment says this is the same expression the signed output uses, so for a PDF the copy and the signed file land on the same path. Two writers then aim at one file, and the signed result can probably be clobbered or truncated. A signed PDF embeds its signature, so a separate copy adds nothing.

I'll return null early from openCopyFile when type is SignType.PDF, before any path setup or stream creation. I won't add a suffix to the copy path instead, because that would change naming for every type. Callers of openCopyFile may assume a non-null stream and Copy may be used later, so I still need to check those call sites and guard them. A test should check that openCopyFile returns null for PDF without touching the signed file, and that other types still get a stream.